In both methods that build candidate rows around the ranked numbers, the local `numfilter` is misleading. It does not filter anything. It sets how far each of the seven nested loops reaches below and above its rank. Anyone reading or tuning these loops has to work that out from the loop bounds. The variable should have a name that says what it is, in both places, with no change to which combinations are generated or counted. This fits a wider cleanup that replaces cryptic local names with descriptive ones.

Each of the two methods declares a local `int numfilter = 2` and uses it as a symmetric half-width on seven nested loops. `n1` runs from `ranks[1] - numfilter` to `ranks[1] + numfilter` inclusive, and `n2` through `n7` do the same around `ranks[2]` to `ranks[7]`. With the value 2, each loop covers the rank itself plus two positions on either side. Inside, the first method checks for repeated ranks before storing a row. The second increments `combos_total` and copies `sortnums` entries into `best_combos`. The variable controls the size of that search window and nothing else.

The problem is only the name. "filter" suggests a predicate or threshold that rejects rows. Here the value is a distance added to and subtracted from each rank. Someone who wants to widen or narrow the search could easily misread it, or hunt for a filtering step that does not exist. `num_offset` describes the value as the offset applied around each rank, which is what the loop bounds do with it.

The two methods declare the same literal, so the code invites a shared class-level constant. I'm not doing that here. It would widen the scope of something that is local today and tie the two methods together when they may need to be tuned separately. It would also make this more than a rename. Keeping a local in each method with the same value, 2, and a clearer name leaves every bound and every iteration exactly as it is. The other renames in this cleanup, such as the date parts and the progress counter in the sibling file, follow the same approach of renaming a local in place.

Nothing else refers to this variable outside the two methods, because it is a method local. Every use within each method has to change together, and a compile will catch any that are missed. The nearby comment about neighbouring windows sharing a rank still applies unchanged. Whether `ranks[k] - 2` can go below a valid `sortnums` index is not something a rename affects, so I'm leaving that question for separate review.

A test should pin down that behaviour is identical. For the same ranked input, both methods should produce the same `combos_total`, and the same `best_combos` contents in the same order, as before. A quick check that `numfilter` no longer appears anywhere in the file confirms the rename is complete.